In the shipping settings window, leaving a shipment type's Printing page only runs summary-report messaging; it should instead check and update the printer selections for that page's templates, and still block leaving if the user backs out. Separately, a shipment type should get the standard settings panel when it is configured, not merely when it is the default type.

Right now, when the user leaves a panel whose current page is ShipmentTypeSettingsPanel.Page.Printing, the handler calls PrintTemplateValidator.ShowSummaryReportMessagingIfApplicable with the panel. A false result sets e.Cancel and returns. I want the same guard, but backed by PrintTemplateValidator.UpdatePrinterSelections. That call takes a sequence of ITemplatePrintSelector, so I pass new[] {settingsControl}.OfType<ITemplatePrintSelector>() rather than requiring the panel type itself to implement the interface. If the panel does not implement it, the sequence is empty. What the validator returns for an empty sequence still needs a look, because it decides whether navigation can be blocked at all.

In AddItemControlToList, the choice between GetOrCreateDefaultShipSettingsControl and GetOrCreateCarrierControl keys on ShipmentTypeManager2.IsDefaultType. That is the wrong question. Any configured type should get the settings control, and an unconfigured one should get the carrier control, so I switch the check to IsConfigured. Tests should cover three cases. A configured type that is not the default gets the settings control. An unconfigured type gets the carrier control. Leaving the Printing page cancels navigation when UpdatePrinterSelections returns false.